Several tests build a pack-photo puzzle on the "ancient" model by hand, repeating the same setup lines each time. The shared new-game test helper only handles the player's own photo. Pack photos by id should be set up the same way, so the copies go away and tests can't drift apart.

Right now the save/restore tests call PuzzleGame.CreateDefault(1) and then set JigsawModelName to "ancient", Size to a 2 by 2 Vector2, and sometimes IsPieceRotated. The pause test in another file does the same before Play.StartGame. Play.NewGame already does this exact setup, but it only takes a photo path and calls CreateDefault with imageFilePath alone, so the tests can't reach pack photos through it. I'll give NewGame an optional photoId that defaults to 0 and pass both id and path to CreateDefault. This keeps existing callers working and avoids adding a second helper that would copy the same settings code.

In this file, the first test becomes NewGame(null, 2, 2, true, photoId: 1) and the second becomes NewGame(null, 2, 2, false, photoId: 1). The setting the first test set on IsPieceRotated is kept. In the second test, passing false should match what the default gives, but it's worth checking that the default is really unrotated. In the other file, the Puzzles using probably becomes unused once PuzzleGame is no longer named there. The tests should still see the same saved pieces, size and rotation as before.